The GNP request timeout is written as the literal 2500 in several places: the default timeoutMs on Read, ReadWithParams and Write, and the per-attempt timeout in the retrying read helper in GnpUtils. Anyone who wants to tune the default has to find every copy, and the copies can drift apart. I want one shared value that all of these use, so the default timeout is defined once and every request path stays consistent.

Today Read, ReadWithParams and Write each declare timeoutMs with a default of 2500. Independently, the retry helper in GnpUtils wraps channel.Read in Observable.Defer, passes 2500 on each attempt, and repeats the value in its comment. The behaviour is consistent right now only by coincidence. If someone changes one default, the others keep the old value, and nothing flags the mismatch. The obvious home for a single source of truth is a public constant on ConnectionGnpChannel, since that is where the requests actually run. I prefer a const over a static readonly field because C# optional parameter defaults must be compile-time constants, so a readonly field would not compile there. The value stays 2500 and callers that pass their own timeout are unaffected, so runtime behaviour should not change. One detail worth noting: the value of a const default is baked into callers' assemblies, so if the number ever changes, any external caller only picks it up after recompiling. That is acceptable for this SDK.

Along with the three method signatures, the GnpUtils helper has to use the constant. Its comment still says "2500", which would go stale the next time the value changes, so it is worth rewording at the same time. I should also search the project for any other 2500 literals tied to GNP timeouts. A useful test asserts that the constant equals 2500 and that calling Read or Write without a timeout reaches the channel with that value.